In TextFading, FadeIn and FadeOut each copy the current text alpha into a throwaway local before they divide it by the fade time. This adds noise without adding meaning. The fade rate calculation should read directly, and every fade must keep the same timing as it has now.

At present FadeIn stores 1 - text.color.a in a local tmp and sets delta to tmp/FadeInTime. FadeOut stores text.color.a in tmp and sets delta to tmp/FadeOutTime. Each tmp is used exactly once, right away, so it has no name or reuse to justify it. I want to write the expression straight into the delta assignment and keep the comment in FadeIn that explains why the rate depends on the remaining distance. The other option is to give the local a descriptive name such as remainingAlpha. That would still leave an extra line for a value the comment already explains. This is the same tidy-up as the single-use locals and cached loop bounds elsewhere in the codebase.

The behaviour must stay identical. The alpha is read at the same moment, the same division happens, and the fadingIn and fadingOut flags are set in the same order as before. Division by zero when a fade time is zero is unchanged. A test should confirm that starting at alpha 0.5 with FadeInTime of 2 still gives a delta of 0.25. It should also check that FadeOut from alpha 1 still reaches zero in FadeOutTime.